The runner's placeholder body collider treats both dodges the same: a long sideways shift of the body bone, forward or back. That does not match the moves. A backward dodge should be a short step back, and a forward dodge should duck low and forward under what comes from ahead. Each dodge should clear only what falls just ahead of or just behind the runner, without carrying the body under hazards on the side it moves to.

Right now `RunnerBones` moves the bone's local position by the single `dodgeDistance` of 2.5 along x. It is negative for Dodge_Backward and positive for Dodge_Forward, and the collider keeps its standing size in both cases. That distance is probably far enough to put the collider under whatever lands on the side it dodges toward, so the dodge trades one hit for another. The forward dodge also never gets low, so it cannot duck under something coming from ahead. I'll split the tunable into `dodgeBackDistance` (1.1) and `dodgeForwardDistance` (1.3). That gives a step just out from under what falls ahead, or just behind, without reaching the far side. Keeping one shared distance would force both moves to compromise. For the forward dodge I'll shrink `size.y` to `slideHeight`, the same way a slide does. I'll also lower the offset by (slideHeight − StandingSize.y)/2 so the collider's bottom stays where the standing collider's was, and the body ducks instead of floating.

Renaming a public field drops any value serialized under `dodgeDistance` in scenes or prefabs. I still need to check whether anything else reads or sets it. I'll update the class summary to describe the new behaviour. A test should play each dodge state inside the 10%–90% window and pin the results. Backward should give x = −1.1 at standing height. Forward should give x = 1.3 with the slide height and the lowered y. Outside the window, the collider should be back to its standing values.